Callers in the UI that hold a selected tree node from the design panel cannot add it to the user's shortcuts directly. They have to dig the catalog ID out of the node themselves and pass the current user. Adding a selected catalog node to shortcuts should take only the node and a shortcut name.

Right now this data-access class offers AddToShortcut, which takes a user ID, a catalog ID, a name and an error-message ref. It also offers DeleteShortcut with a similar signature. The new forms work with TreeNode objects whose Tag is a BIMDesignPanel.DesignNodeTag. Every call site that wants to add a shortcut would repeat the same steps: cast the tag, call GetCatalogID, and fetch WebService.s_UserID. I'd rather put that in one internal method next to the existing methods. I don't want to change AddToShortcut itself, because other callers probably pass an explicit user ID.

The edge case is a node whose Tag isn't a DesignNodeTag. In that case I return false without calling the service, and errorMessage stays as the caller passed it in. A null node would throw on node.Tag; I'm leaving that unguarded for now. A test should check that a node without a DesignNodeTag gives false and makes no web call, and that a valid node forwards the catalog ID and the current user.